The file-copy and socket code in this class uses names that do not explain themselves: a method called `Update2` that copies the helper files, a helper called `Copy2`, and locals such as `xcURI`, `ss` and `data2`. Anyone reading the launch path has to open each method to learn what it does. I want descriptive names for these methods and variables so the launch, copy and receive logic reads clearly. The program must behave exactly as it does now: the same files copied to the same places, the same error handling, and the same socket handling.

The launch path works like this. When the target exe is missing, it calls `Update2`, starts the process with a quoted `-T3msg` argument, and returns 0. `Update2` builds a list of file names, starting with `CFLite.dll`. It takes the source folder from `AppDomain.CurrentDomain.SetupInformation.ApplicationBase` and passes each source and destination pair to `Copy2`, which wraps the copy in a try block. A separate helper trims the trailing separator from the same base folder before calling `Directory.GetParent`. The receive loop reads into a fresh 1 MB buffer, stores the byte count in `data2`, returns on an exception or on zero, and decodes the text as UTF-8. None of these names says what the thing does, so I rename them after their roles. The method becomes a name about copying the robot files, the helper a plain file-copy name, and the locals become the current directory, the base directory and the received length.

I am keeping this to renames. The comments already describe several odd behaviours: the copy runs only when the exe is missing, a missing source file is skipped quietly, copy errors are swallowed, and the decoded message is never used. I could fix those, but each one changes what the program does, so they belong in their own change. Mixing them in would hide real behaviour shifts inside a naming cleanup.

One small point is the source path. It is currently built as `xcURI + @s`. The `@` there is only verbatim-identifier syntax on the variable `s`, so `@s` and `s` are the same variable, and writing plain `s` does not change the resulting string. The destination still joins `dir`, a hard-coded backslash and the file name, exactly as before. All the renamed methods are private and the variables are local, so callers are probably limited to this class. I still need to check that nothing looks these members up by name, for example through reflection.

Any test should confirm that nothing changed. The same file list should reach the same destination paths, a missing source file should still be skipped, and a failing copy should still be swallowed. On the socket side, a zero-byte receive and a receive that throws should both still end the loop. The parent-directory helper should still return the real parent of the base folder.